Several server-to-client messages in the Charge namespace can be decoded but not written back out. One of them carries a reward-open flag and another carries a list of charge rules. Both need to serialize to the same wire layout their decode reads, so they can be round-tripped in tests, replayed or re-sent.

Today these message classes only override doDecode. The first reads a single bool into m_bRewardOpenFlag. The second reads a count and then decodes that many ChargeRuleMsg entries into m_RuleList. Without a matching encoder, the base class's default doEncode is probably used, so writing these messages produces nothing useful. The same gap is being closed across the other network namespaces (Currency, Share, Friend, Amusement and others), so I'm following their shape: override doEncode, mirror the decode order field by field, and return true.

For the flag message I write the bool. For the rule list I write the count as a ushort and call each rule's doEncode. I'm inferring the ushort from the sibling Charge message that uses the same pattern. ChargeRuleMsg needs its own doEncode; I still have to confirm it exists and matches its decode. A count above ushort range would truncate silently, as elsewhere. A test should decode, encode and decode again, then compare the flag, the rule count and each rule's fields, including an empty list.